Several UI tests each repeat the same boilerplate to answer message boxes. The block records the message text, clicks OK and then passes other modal windows to the real handler. The date-range test in ReportTests is one of them. I want that duplication gone so each test only handles its own dialog. A wrong form should no longer be silently treated as a message box.

Today the handler in the frmDateRange test checks TypeOf aForm IsNot frmDateRange. For any other form it adds UI.MessageText(aForm) to lMessages, sets DialogResult.OK and returns. So anything unexpected is taken for a message box, and a real failure can hide behind a confusing message list. RegularTests and QIFTests copy the same pattern. The overload of UI.WithModal that takes a message list moves this into one place. It routes forms whose type name is "MessageBoxForm" to the collector and hands everything else to the handler. That test is stricter than the IsNot frmDateRange check.

Here I drop the guard and pass lMessages as the third argument. After that, a stray non-message form reaching CType would throw instead of being answered. WithModal now closes that window and rethrows the error once the action ends, so the test fails instead of hanging. The assertions keep pinning down the single "Invalid Date Range" message and the resulting 5-to-10-day range.